When the camera area object is moved off the origin, especially upward, the camera's height limits and the border size chosen for that height are wrong. The height range should follow the area's position, just as the horizontal borders already do.

Right now ProjectPointToBorders clamps res.y between minHeight and maxHeight as absolute world values, so raising the area does not raise the allowed band. The height fraction that drives the Lerp between lowBordersSize and hightBordersSize computes point.y - minHeight + transform.position.y. That adds the area's height where it should subtract it, so a raised area pushes the fraction toward 1 and picks borders that are too wide. At the origin both bugs have no effect, which is probably why they went unnoticed. The horizontal borders are already centred on this transform, so the height should be relative to it too.

The fix is to offset both clamp bounds by transform.position.y and to subtract the position in the fraction. Clamp01 still keeps the fraction in range. I am adding a test case that moves the area to (10, 10, 0), puts the camera at (30, 14, -1), and expects (13, 14, -1). That checks the height stays inside the shifted band and that x is clamped using the border width for the relative height.